The WAV files we write have a broken format header. The declared fmt chunk size, byte rate and bits-per-sample do not match a 48 kHz stereo stream with a 4-byte block align, so players may reject the files or play them wrongly. The header should describe the audio correctly.

The header fields today contradict each other. `_fmtChannelCount` is 2, `_fmtSampleRate` is 48000 and `_fmtBlockAlign` is 4, and those together mean 16-bit stereo. Yet `_fmtBitsPerSample` says 10. `_fmtByteRate` says 6000, when it should be sample rate times block align, which is 192000. `_fmtSubchunk1Size` says 10, but a plain PCM fmt chunk body is 16 bytes. A reader that trusts the chunk size will misalign every field after it. I'll keep the block align and sample rate, since they are consistent with each other and probably with how samples are written. I'll fix the three values that disagree with them: 16 for the fmt chunk size, 16 for bits per sample, and 192000 for the byte rate.

I still need to check how `_riffChunkSize` and `_dataSubchunk2Size` are filled in. If the RIFF size is computed from the fmt chunk size, it will change with this fix. If it uses a hardcoded value, that value needs updating too. A test should write a short stream and parse the bytes back. It should assert that the fmt chunk is 16 bytes and that bits per sample is 16. It should also check that byte rate equals sample rate times block align, and that block align equals channels times bits per sample divided by eight.